In this bill list, every reload appends another "CK_AssDisembly.InBillTypeID=…" clause to the stored filter. After a few refreshes the query repeats the same condition over and over. Each load should apply the bill-type restriction exactly once and leave the user's own filter unchanged.

The load method changes `this.FilterCondition` in place. If it is non-empty, it appends " and CK_AssDisembly.InBillTypeID=…"; otherwise it assigns the bare clause. It then passes that property to `CK_AssDisemblyControl.LoadData`. Because the property keeps the value, the next load sees a non-empty filter and appends the clause again, so the condition grows with each refresh. The empty check is also weak: it uses `Length > 0`, so a whitespace-only filter would produce a clause that starts with " and". That is probably a malformed WHERE.

My fix is to copy `FilterCondition` into a local variable and build the combined condition there. I'll test for emptiness on the trimmed value, then pass the local to `LoadData`. The property stays exactly as the caller set it. A test should reload twice and check that the clause appears only once, that `FilterCondition` is unchanged afterward, and that a blank or whitespace filter yields just the bare InBillTypeID condition.